Loading saved data or profiles can leave file handles open when deserialization throws partway, which then blocks later reads or writes of the same file. Separately, the single-instance check at startup asks every running process whether it has exited, and that call can fail on processes the game has no rights to inspect. Handles should always be released, and the instance check should work reliably.

In the persistence loaders I open a stream with File.Open or FileInfo.Open, hand it to binaryFormatter.Deserialize, feed the string to JsonUtility.FromJsonOverwrite, and only then call Close. If Deserialize or FromJsonOverwrite throws, Close is never reached and the handle leaks. Declaring the stream with a using declaration disposes it at scope exit on every path. I keep the explicit Close since a second dispose does nothing. The same pattern exists in PersistenceAdaptivityManager, so it gets the same treatment.

For the instance check, the loop calls proc.HasExited first on every process. HasExited probably needs process access, so it throws on protected system processes, and that exception lands in the catch that logs access problems and ignores them. That likely skips the count and the quit. Reordering the checks so the ProcessName null check and the Contains(Application.productName) match come before HasExited means HasExited is only asked of our own game's processes. A test should check that the startup counter still goes up once per live matching process and that processes with other names are never asked HasExited.